The popup controller's `ShowPopup` call is moving to `force` as the name of its second parameter, in place of `popupLocked`. The social sharing and Facebook code still passes that argument by the old name, so it will stop building once the rename lands. The share popup, the "unsupported platform" error, the thanks and reward popups after a share, and the Facebook error and post popups should all keep working exactly as they do now. That means the same popups shown with the same non-forced setting, just under the parameter's new name.

Every popup in this social event class goes through `ResourceManager.PopupViewController.ShowPopup`, and each call passes its second argument as the named argument `popupLocked: false`. These calls cover a lot of paths. `Share` shows a `SharePopup` on Android or iPhone and a `SimplePopup` error elsewhere. `shareCallBackSuccess` shows a thank-you for `shareType.Other`, an `AdRewardPopup` when `shareRewardAvailable()` is true, or a "Posted to …" message otherwise. The Facebook init, login, feed and post callbacks show a "Facebook Error" popup on failure or an `FBPostPopup` after login. In every one of these calls the value passed is `false`.

The popup controller's parameter is becoming `force`. In C#, a named argument binds by parameter name, not position, so every `popupLocked:` here turns into a compile error once the rename lands. Only the label is wrong. The value stays right, and that rules out changing any of the `false` literals as part of this work. If I flipped a value I would be changing when popups override or queue behind others, and nothing here asks for that.

I could drop the names and pass `false` positionally. The new ads controller already does that with `ShowPopup(..., false)`, and positional calls would survive any future rename. But a bare `false` at the end of a long constructor call tells the reader nothing, while `force: false` says what it means right where it is used. I would rather keep the named form and rename it than lose that. I also considered adding a second overload that still takes `popupLocked`. I rejected it because it leaves two names for one idea on the controller, and the point of the rename is to end the confusing name.

The edit is mechanical, but I need to get every call. There are eleven call sites spread over `Share`, `shareCallBackSuccess`, the Facebook init callback, the exception handler around the login and feed work, the login callback, and the two share-result callbacks. Missing one in a rarely hit branch, like the catch block or the `!FB.IsLoggedIn` path, would still break the build, so at least the compiler catches it rather than a player. I also want the `FBLoginCalled = true` assignment and the `PFAuthController.FBLink()` call after the post popup to keep their order. Nothing about when linking happens should move.

Other files probably pass `popupLocked:` too, such as store views or other reward screens. I still need to search the project for any remaining uses and fix them the same way. The controller's own signature has to change for this to compile, and positional callers like the ads controller need nothing. I should also check whether the controller body uses the parameter under its old name in some way that changes meaning, though that belongs to the controller side.

A real test here is mostly that the project compiles with no `popupLocked` left anywhere. Beyond that, I want to confirm behaviour is unchanged: on a desktop build `Share` still shows the "Unsupported platform" error, and a Facebook feed error still shows the "Please try again" popup. A share with a reward available still shows the reward popup and updates `GameData.lastShareDayOfTheYear`. All of these popups should still open in non-forced mode, waiting behind an open popup rather than replacing it, as they did before.